When a driver trigger item is duplicated, the copy loses its simulation type and its item value, so the user has to set them again by hand. The Item property also announces the wrong property name before it changes, so listeners that watch for Item changes get mismatched notifications. Copies should keep every setting, and Item changes should be reported consistently.

The copy routine builds a new triggerItem and assigns Tag, TagName, DataFormatIndex and then OldTag from the source. It never carries over SimulationTypeIndex or Item, so a duplicate comes back with their defaults. The fix is to assign both alongside the other fields, before OldTag, which the existing comment says has to come after Tag. Neither new assignment appears to touch Tag, but it is worth checking whether the SimulationTypeIndex or Item setters have side effects. If they do, the order of assignment could matter.

In the Item setter, the else branch calls SetChanging("Address") and then SetChanged("Item"). That is probably a copy-paste slip. Any listener pairing changing and changed events by name sees an unmatched pair, so I am making both calls use "Item". A test should copy an item that has a non-default SimulationTypeIndex and Item and check that both are preserved. It should also check that setting Item raises changing and changed notifications with the same name.